The update code keeps the TFTP server that serves firmware in a field called `_tftServer`. The name drops a letter of the protocol name, so it is easy to misread and hard to find when searching for TFTP. The column index variables in the device list have a similar problem. Their names (`ColNewFirmwareIndex`, `ColFirmFirmwareIndex`) need a comment to explain which column holds the firmware version and which holds the status. Names should say what they hold, and behaviour must stay exactly the same.

In this updater, `StartUpdate` creates a `TFTPServer`, attaches `OnGetFile`, `OnProceedProgress` and `OnFinishDoReadRequest`, and then starts it on `pIPEndPoint` and sets `DeviceType = 0`. In the finally block it stops the server and sets the field back to null. The sibling updater does the same with `DeviceType = 1`. Both store the server in `_tftServer`, which reads like a typo for TFTP. A search for "tftp" misses it, and the mismatch with the type name `TFTPServer` is a small but steady irritation. So I am renaming the field to `_tftpServer` in both classes at once. That keeps them consistent, and nobody ends up with one spelling per device type.

This is a pure rename. I am not reordering the handler attachment, the `Start` call or the `DeviceType` assignment, and the finally block still calls `Stop()` and then nulls the field. The field is private, so the compiler will point out any reference I miss inside each class. Outside these classes, any reflection or string lookup by field name would probably be the only risk, and it still needs a quick search. While I am here, the list-update code uses `ColNewFirmwareIndex` and `ColFirmFirmwareIndex`. These names do not match what they index, which is firmware version and firmware status, and a comment currently makes up for that. I am renaming them to `ColFirmwareVersionIndex` and `ColFirmwareStatusIndex` and dropping the now-redundant part of the comment. The per-device-type index values stay as they are.

There is nothing new to test, because behaviour is meant to be identical. The build passing is the main check. A quick update run on one IPS and one IPR device is also worth doing: progress should still reach 100 and the server should be stopped afterwards. I also want to confirm that the firmware version and status still appear in the right columns for IGS and All lists.